When two players drag the same item or body, the seam-strain logic acts as if only one grip exists. Every grip strains the seam that belongs to the first grip. When the first dragger lets go, the seam binding stays stale. A grip that vanishes (player or body destroyed) keeps its drag penalty on the player. Shared drags should behave consistently, and a remaining dragger should keep dragging normally.

Right now the strained part is bound once, for whoever is first in `grips`. Releasing a grip only clears strain and damping when the list empties. If the first grip goes while others remain, the strain state still points at a seam chosen for a grip that no longer exists. Also, every grip calls `ApplySnagStrain` each fixed step, so two draggers stack strain on one seam, and that seam isn't necessarily the one they hold. I'll let only `grips[0]` strain. On removal at index 0 with grips left, I'll clear and rebind so the seam follows the new first grip. Rebinding per grip would mean tracking several seams, which this component isn't built for. The sever and drag-strain calls into `dismemberment` should also go through a body resolved for the bound seam, not the raw active body. I'm inferring that helper's mapping and need to check it matches `BindStrainedPart`.

The cleanup pass in `FixedUpdate` drops grips whose player or body is gone but never calls `ServerEndDragPenalty`. A disconnect mid-drag probably leaves the slowdown applied, so that path needs it too, including when the player reference is null. A test should show Bob joining Alice's drag raises `HolderCount` to two, and his release drops it to one with the cabinet still Dragged.